Many test classes in the HelpDesk test project each carry their own private copy of the sign-in steps. These are the same two requests: open the analyst login form and post the user name, or open the end-user login form and post the user name and password. The copies differ only in which user they hard-code. If the login form fields or URLs ever change, every copy has to be found and fixed by hand. I want one shared way for tests to get a signed-in analyst, administrator or end user, and every test should use it.

This file defines a private static SignIn() that creates a Browser, gets "LoginUser.aspx?form=user", and posts txtUser "analyst" with btnContinue "Continue". Its tests for the task type picker, group picker, report manager, callbacks and report PDF all start from it. Other test classes do the same thing with small variations. One has SignIn(string user) plus SignInEndUser(), which posts textUser, textPass and btnLogin to "LoginEUser.aspx?form=enduser". Others have SignInAdmin(), or a SignIn(bool bEndUser, string user) that branches between the two forms. The audit helper's Admin(bool) inlines the same three lines. It is one login procedure copied many times.

I'll put it on Browser itself as two public static factories. SignIn(string user) covers analysts and administrators, since both use LoginUser.aspx and differ only by name. SignInEndUser(string user, string password) covers the end-user form. I'm keeping the password as a separate parameter even though today's callers pass the user name twice. The form has distinct textUser and textPass fields, and hard-wiring them together would only hide that. I'm not adding a base test class with protected helpers. Some callers are static helpers in other classes, like the audit Admin(bool), and a static method on Browser reaches them all without forcing any inheritance.

In this file every call site becomes Browser.SignIn("analyst"), and the private helper goes away. Elsewhere, the SignInAdmin() copies become Browser.SignIn("Admin"). The per-file SignIn(string) copies go too. The bool-switching helper stays as a one-line ternary so its callers don't change. SignInEndUser() callers pass ("enduser", "enduser"). The Dictionary using directives are still needed in these files because the tests post forms themselves. Other test files probably hold more copies, and I'll sweep the project for "LoginUser.aspx" and "LoginEUser.aspx" to catch them.

Behaviour must stay identical: the same URLs, the same field names and values, and the returned Browser keeps its session cookies. No new test is needed. The existing tests already pin this down, because the picker output, the report list and the callback saves all depend on a working analyst session. The end-user home test covers the second form. If the suite passes unchanged, the refactor is faithful.